When several of the boss's pillars are destroyed, only the first dead one in east, south, west, north order has its buff removed. Buffs from the other dead pillars stay active. Every destroyed pillar should strip its own buff, independent of the others, so that killing pillars reliably weakens the boss.

Right now OnUpdate runs an if/else-if chain over eastColumn, southColumn, westColumn and northColumn. Only the first pillar that is non-null and not IsAlive gets RemoveBuffOrPerf called for its buff ID. If the east pillar is dead, south, west and north are never looked at, so their buffs remain even when those pillars are dead too. The comment above the chain describes exactly this. The cause is plain short-circuiting: no reasoning in the code calls for it.

I'll change the chain into four independent if statements and rewrite the comment to match. Each null check stays, so a pillar that was never set is still skipped. Removal still repeats every tick for a dead pillar, so RemoveBuffOrPerf probably needs to tolerate a buff that is already gone; it's worth a quick look. A test should kill two or more pillars, for example east and west, and confirm that both buffs are removed, while a living pillar's buff stays.